In the customer editor, typing a new customer group into the group lookup and answering Yes to the "add to list" question does not add it to the list the box shows. The value goes into an unrelated temporary table. Users expect the accepted group to appear among the selectable groups immediately.

When the lookup's not-in-list handler gets a Yes, it adds a row to m_cusDsOPInfo's "UserDefine_Temp" table, fills a NAME column, and accepts changes. That table is not what the customer group box is bound to. It also requires m_cusDsOPInfo to already hold such a table. So after the confirmation the typed group never reaches the lookup's data source, even though e.Handled is set to True. The list the editor's Load fills is dsCustGroup, and its first table has a Description column. The new row belongs there, with Description set to e.DisplayValue. I keep the AcceptChanges call so the row stays Unchanged rather than a pending insert, matching current behaviour. The decline branch stays as it is.

A test should open a new customer editor, set the group box's text to a new value such as "Local", and answer Yes to the prompt. It should then read the Description values from the box's DataSource table and expect exactly the existing blank entry plus "Local". Saving the customer afterwards should still report success.